In the RubyGems command executor, the local variables holding the parsed Bundler and Ruby versions are called "info", even though they contain only version strings. This misleads readers about what gets passed into the environment info. They should be named for what they hold, matching the naming cleanup across the RubyGems resolver.

Right now the method runs the Bundler and Ruby version commands. It then parses each output with ToolVersionParser.ParseToolVersion, or falls back to string.Empty when the output is null. It stores the results in bundlerInfo and rubyInfo and feeds them to WithPackageManagerInfo and WithLanguageInfo. The "Info" suffix suggests a richer object, but these values are plain version strings. Worse, the method builds an ExecutionEnvironmentInfo, so the name collides in meaning with the real info type. I'm renaming them to bundlerVersion and rubyVersion rather than renaming the outputs. The outputs really are raw command output, while the parsed values really are versions.

This is a local rename only. The null fallback, the regexes and the order of calls stay exactly the same, so behaviour doesn't change. No other references exist outside the method. The related cleanups in the resolver, the analyzer and the options extension are separate renames of the same kind, and the resolver and analyzer also swap metric name strings for MetricNames constants. Existing tests should still pass unchanged, with the parsed versions still ending up in the environment info.